The theme menu misbehaves when it is opened more than once or with no theme choices. With zero choices it throws an index-out-of-range error on the splitter list. Each reopen also keeps shrinking the background and shifting the menu, and splitters hidden on an earlier opening stay hidden. The menu should lay out correctly every time it opens, for any number of choices, including none.

Right now the populate loop activates the theme buttons for each filled slot. A second loop then hides each unused slot and its splitter at themeSplitters[i-1]. For each one it subtracts that slot's share from background.height and moves the local position down by half of it. If themeChoices is empty, i starts at 0 and the index becomes -1, which throws. The trimming also starts from whatever height and position the previous opening left behind, so the menu gets smaller and drifts each time. Splitters are only ever turned off, never back on, so an opening with more choices than the last one is missing its dividers.

I'll guard the splitter access with i > 0 in both loops, since slot 0 has no splitter above it. The fill loop also re-enables the splitters. I'll cache the background height and the local position the first time the menu is laid out, using a -1 sentinel, and reset to them before trimming. That seems better than trying to undo the previous trim, which would need tracking how many slots were hidden last time. A test should open the menu with zero choices, then with a full set, then with fewer. It should check that nothing throws, that the height and position match the first layout when all slots are filled, and that the splitters match the number of filled slots.